Calling the generic Accept method on IListPropertyAccept<TList> through the interop layer resolves the wrong native method. Accept is generic over the container type: it takes an IListPropertyVisitor, a Property of TContainer and TList, a TContainer by reference, and a TList by reference. The per-instantiation pointer cache closes the method over TList, the interface's own type parameter, instead of the caller's container type. Callers with different container types therefore share one wrong instantiation. Each call should reach the native method closed over the actual container type it is invoked with.

Today the nested class that stores the pointer for the generic Accept method is not generic. Its static Pointer field builds an Il2CppSystem.Reflection.MethodInfo from NativeMethodInfoPtr_Accept_…, which the static constructor of IListPropertyAccept<TList> sets up. It then calls MakeGenericMethod with a single type argument taken from Il2CppClassPointerStore<TList>.NativeClassPtr and converts the result back to a native method pointer. The method's generic parameter, though, is the container type named in the signature: Property of TContainer and TList, passed by reference along with TContainer. Filling that slot with TList produces an instantiation whose argument has nothing to do with what the caller passes in, which is probably why these calls break.

There is a second problem. Because the store is only generic through the enclosing type, its static Pointer exists once per TList. Even a correct closure could not tell different TContainer choices apart. The fix is to give the nested store its own TContainer type parameter and close over Il2CppClassPointerStore<TContainer>.NativeClassPtr. Each TList and TContainer pair then gets its own static Pointer, computed once, before first use, by the runtime's static-initialization rules. I prefer this to resolving the method at every call: it follows the caching pattern these stores already use, and it keeps the reflection round trip off the hot path. The doc comment also needs to say the method is closed over TContainer, not TList.

Adding a type parameter changes the store's arity. Every place that reads MethodInfoStoreGeneric_Accept_…<TContainer>.Pointer, most likely the Accept wrapper in this same type, has to supply the method's TContainer. Since no other file changes, I need to check that those references are inside this file and already compile against the new form. Otherwise the generic method wrapper will not build. The call to il2cpp_method_get_object still passes the IListPropertyAccept<TList> class pointer, so the declaring type stays bound to TList as before.

A test should call Accept on IListPropertyAccept<TList> with two different container types while keeping TList fixed. It should check that the resolved native pointers differ, and that each matches the method made generic over its own container's class. Another useful check: when TContainer and TList are different types, the resolved instantiation no longer uses TList as its generic argument.